The promo list view is hard to follow. Its local names say nothing about what they hold: `temp` holds the promo entries, and `noList` and `list` split those entries by whether the app is already installed. The Android package lookup also uses terse names like `jc` and `pm`, and there is a cast to `RectTransform` that does nothing. I want these readable so the next person can see at a glance that uninstalled promos come first and installed ones follow. Behaviour must stay exactly the same: the same ordering, the same `install` flags, the same layout sizing.

Right now the view reads a JSON array into a list called `temp`. It fetches the installed package names through `GetAllApps`. Then it marks each entry's `install` field, using `IsInstallApp` on the entry's `id`. Installed entries go into `list` and the rest into `noList`. After that, `temp` is cleared and refilled with `noList` followed by `list`. That same `temp` then drives the instantiation loop and the `iconLoaders` setup. The logic is fine. The names are the problem: `list` versus `noList` reads like noise, and `temp` is not temporary, since it ends up as the final ordered collection.

I'll rename these three locals. `temp` becomes `promos`, because it holds promo entries both before and after reordering. `noList` becomes `notInstalledList` and `list` becomes `installedList`, which matches the `install` flag they are split on. I considered collapsing the clear-and-refill into `AddRange`, or sorting with a comparer on the flag. A sort would risk changing the relative order inside each group unless it was stable, and either option goes beyond a naming cleanup. So I'll keep the loops as they are and only rename.

Inside `GetAllApps`, `jc` becomes `unityPlayer` and `pm` becomes `packageManager`, matching the Java objects they wrap. The `getInstalledPackages` call and the loop over `size` stay as they are. The explicit `(RectTransform)` cast on the `GetComponent<RectTransform>()` result is redundant, because the generic call already returns that type. Dropping it changes nothing at runtime. Related cleanups in other view and manager classes follow the same pattern: renaming `btnTest` and `n1` style locals and removing a redundant `GameObject` cast.

There are a few edge cases to keep in mind. `promos` is reused after `Clear()`, so every reference to the old `temp` must be renamed, including the `temp[i]` lookup in the instantiation loop, whose index also sets `go.name = i + string.Empty` as the position within the reordered list. The content height still uses `jarr.Count`, not the list count. That stays as is; both counts should be equal anyway. I also have to make sure `list` inside `GetAllApps` is a different local and is left alone.

For a test, the behaviour worth pinning is the ordering and flagging. Given a JSON array with a mix of installed and uninstalled ids, instantiated children should come out with uninstalled entries first in their original relative order, then installed ones. Each entry should have `install` set to match. The content `sizeDelta.y` should equal `170 * count + 20`. A compile check covers the cast removal.